Calling disposeAll on the newbie guide helpers leaves some instances alive. Their overlays and state stay around after a reset. Every tracked instance should be torn down and removed from the shared list, so the guide can restart cleanly.

Right now, disposeAll walks NewBieUtil.instanceList forward by index and calls dispose on each entry. Inside dispose, the entry removes itself from that same list, so every later element shifts down one slot while i still goes up. The result is that every other instance gets skipped and never disposed. The Clear afterward then drops those skipped ones without tearing them down. There is a second bug in dispose itself: it calls Remove(instance) rather than Remove(this). "instance" is probably a static or singleton reference, so the object being disposed may never leave the list, or the wrong one leaves.

I'll change dispose to remove this, and have disposeAll iterate from Count-1 down to 0. Going backward makes each self-removal touch only the index just visited, so no element is skipped. Iterating over a copy of the list would also work, but the reverse loop needs no allocation and keeps the final Clear as a safety net. An empty list simply runs no iterations. A test should create several instances, call disposeAll, and check that dispose ran on each one and that the list ends up empty.